The mill command identifies its inputs and one of its outputs by bare numeric item IDs: 3000200, 3000501 and 3400105. They sit next to named item constants. Readers can't tell what these numbers mean, and the values could drift from the item definitions. They should be referred to by name, with milling behavior unchanged.

MillMakerCommand checks the item in hand against 3000200 and 3000501 to decide whether milling is possible. It then switches on the same two values. For 3000200 it sets the batch size to MADE_ITEM_COUNT and returns Define.Item.ID_ANIMAL_FEED_2. For 3000501 it sets WHEAT_MADE_COUNT and returns a raw 3400105. Going by the surrounding code, the inputs are corn and wheat and the wheat output is flour. The feed output already uses a named constant, so the style is inconsistent. The same cleanup is underway across other commands that use literal IDs for items, hooks, goods and effects.

I'll refer to corn, wheat and wheat flour through named Define.Item constants, keeping the numeric values exactly as they are. Those constants need to be case-usable, so they must be const rather than static readonly. I still need to confirm the definitions exist in Define.Item with matching values. A test should confirm that corn yields animal feed with its batch size, wheat yields flour with WHEAT_MADE_COUNT, and other items cannot be milled.